The network solver's source density sometimes uses the wrong inlet temperature. It uses a cached calculated temperature that can be out of date, or it uses the raw entered value, which is a superheat offset rather than a temperature. Density should always reflect the inlet temperature as the source data stand now.

Right now Density takes Tempincalc when it holds a value and otherwise falls back on InletTemperature. Both paths can go wrong. Tempincalc is only written by the source data's refresh routine. If pressure or composition changes the dew point and that routine has not run since, the cached value is stale. The fallback is worse when InletTempSpecType is Superheat: InletTemperature is then a superheat above the dew point, and adding 273.15 to it gives a nonsense absolute temperature. The same If(...) expression also sits in UpdateRatedFlow and UpdateSrcDownstreamTemp, so all three need the same fix.

I could make Density trigger the refresh first. That would add a side effect to what should be a pure read. Instead I'll pull the superheat-aware calculation out of the refresh routine into one function on the source data, CurrentInletTemperature. The refresh routine will use it to fill Tempincalc, and the three callers will read it directly.

One edge case: a superheat spec with no dew point available. The function then returns EmptyValue, and Density's existing guard returns 0.

A test should check two things. First, with a superheat spec, density uses the dew point plus the superheat. Second, a stale Tempincalc value does not affect the result.